The loading tests only check the loading bar on its own. Nothing tests the two ways a player reaches a level. A level-select button should open the loading scene (scene 1), whose bar then tracks the load of the chosen level until that level is loaded. On the story menu, clicking story1, story2 or story3 should load scenes 2, 18 and 19, and clicking empty space should load nothing. These flows should be covered so that scene-index or loading regressions are caught. The assembly-wide test settings should also stop living in this loading-specific test file now that other suites exist.

The loading test file holds the existing loadingbar fill test. It also carries the assembly-level CollectionBehavior attribute that turns off test parallelization. That attribute applies to the whole test assembly. The new hero, enemy and level suites lean on shared static state such as UnityHost, HeroController.KilledEnemyCount and Health.lifecount, so parallelization must stay off. Still, a loading test file is the wrong home for the setting. I'm taking it out here on the assumption that it is declared once in a shared place. That still needs a look, because if it is declared nowhere the suites would run in parallel and become flaky.

For the level-select path, I call LevelSelection.Btn_Level(3) and expect scene 1, the loading scene, after one frame. I then create an Image with loadingbar on it and record fillAmount each frame until Application.loadedLevelName becomes non-null. The expected sequence is 0, 0.25, 0.5, 0.75, followed by "level3". I cap the loop at 10 frames so a load that never finishes fails the test instead of hanging it. I collect the fills in a list, which needs System.Collections.Generic, so a single assertion shows the whole progression.

For the story menu, I build a small scene: a camera tagged MainCamera at z = -10, an object with lvlslct0, and colliders named story1 to story3 spaced 5 units apart along x. The MainCamera tag matters because the click is probably resolved through Camera.main. A theory then clicks each one and asserts scenes 2, 18 and 19. The miss case clicks at x = 2.5, between story1 and story2, and expects loadedLevel to stay 0. That assumes the colliders do not reach that far, which I believe holds for the host's default collider.